The background request class in ApiClient is hard to read because its parameters and locals carry meaningless names. Event handlers take `o` and `t`, the result setters take `a` and `o`, the encoded request and the raw response are `text` and `text2`, and a caught exception is called `value`. Anyone tracing how a request is built, sent and turned into an `ApiResult` has to keep decoding these names. The goal is conventional, descriptive names throughout, with exactly the same behaviour, status codes and messages as now.

The class wires `OnDoWork` and `OnWorkCompleted` to a `BackgroundWorker`. `OnDoWork` serialises `requestData`, encodes it with `Codec.PayloadCodec.EncodeText`, and rejects it with status 2 if the UTF-8 bytes exceed `ApiRequester.MaxRequestSize`. Otherwise it sends the request. On an OK response it reads the body, decodes it and parses a `JObject`, then sets `Result` to status 0 with data, status 1 with an int code, or status 2. Any exception only has its stack trace printed, and if `Result` is still null at the end it falls back to status 2 with a fixed message. `OnWorkCompleted` casts `Result` back to `ApiResult` and passes it to the callback.

The logic is fine. The problem is the names. `o` and `t` for the handler arguments break the usual `sender`/`e` convention for .NET event handlers. `text` and `text2` don't show that one is the outgoing encoded request and the other the incoming response body. A caught `Exception` named `value` reads like data, not an error. In the nested `ApiResult`, `SetStatus(int a)` and `SetData(object o)` say nothing about their argument either.

So I'll rename only, touching no logic. The handlers take `sender` and `e`, and every `t.Result` becomes `e.Result`. The two strings become `requestText` and `responseText`. The setters take `value`, which is the standard setter parameter name and matches how the fields are assigned. I considered turning the getter/setter pairs into properties. That would change the public surface of `ApiResult` and force edits in callers, so it doesn't belong in a readability pass.

The catch variable needs care. Inside `OnDoWork` the event-args parameter is now `e`, and C# does not allow a local in a nested scope to reuse an enclosing parameter's name, so the exception cannot also be `e`. I'll name it `ex`. The `ApiResult(int status, object data)` constructor already uses parameter names that mirror the fields. I'm leaving it as is, because its body isn't part of this cleanup and I don't want to risk changing which names resolve to fields.

Parameter renames are source-compatible for positional callers. Handlers attached by method group, as with `worker.RunWorkerCompleted += OnWorkCompleted`, are unaffected. The risk is a caller using named arguments such as `SetStatus(a: ...)` or `SetData(o: ...)`. I still need to search the project for those, and any I find would have to switch to `value:`. The event handlers are private, so only this class matters for them.

Since behaviour must not move, the existing request paths are what a test should pin down. An oversized payload should still yield status 2 with the same message. A success response with non-null data should give status 0 carrying the `JObject`, and one with null data should give status 0 and null. A failure flag should give status 1 with the int code. A thrown exception or a non-OK status should still end in the fallback status 2 result, and the callback should receive that same result object. Beyond that, a clean compile with no shadowing errors is the main check.